The user-actions screen builds its RPC requests with the action names SaveUserActions and QueryUserActions. These no longer match the shorter Save and Query names that the request action enums are being standardized on. Saving and loading a user's action permissions should keep working under the new naming.

In this file, the save path builds a UserActionsRequest with ActionType.SaveUserActions, the user's EmpId and the checked UserActionsList. The load path uses ActionType.QueryUserActions with a userId. The enum names are being unified across the RPC request classes. UserDatasRequest moves to Save and Query, GroupDatasRequest to Save and Query, UserViewsRequest to Query, and many others follow the same pattern. So this caller has to switch to UserActionsRequest.ActionType.Save and .Query, or it will stop compiling once the enum is renamed. The request fields and the handling of the Response stay as they are.

I am renaming the members, not adding aliases. Keeping both names would leave the mismatch in place. The request class carries a JavaClass mapping, so the server side probably resolves these actions by name and still needs a look to confirm it accepts Save and Query for this request. A test should check that saving and then querying a user's actions round-trips the same list.